The server console still depends on two libraries it no longer needs, and it uses the old simulator mode names. The default simulator mode and the one chosen by the "fsb" command-line flag should follow the simulator's current naming, so that the console builds against the updated simulator. Otherwise it keeps pulling in dependencies that serve no purpose.

The console imports Intel.FrameworkUIUtil and Intel.RuntimeToolsCommon, but it appears to use nothing from either, so I can drop both using directives. I should still confirm with a build that no type from those namespaces is referenced elsewhere in the file. The simulator mode field m_SimulatorMode currently defaults to SimulatorMode.ConcreteSynchronization. The "-fsb"/"fsb" argument case switches it to SimulatorMode.FineSynchronization. The simulator enum in PerfTuneServerFullTestApp is probably being renamed alongside this, with Smackover and Bearlake as the new members. My working assumption is that ConcreteSynchronization becomes Smackover, the default, and FineSynchronization becomes Bearlake, the fsb choice. I need to verify that pairing against the enum itself so that behaviour doesn't silently flip.

The argument parsing stays the same. The flag text, the case-insensitive compare and the order-dependent handling of later flags are untouched, and only the enum value assigned changes. I'm not adding aliases for the old names, because the console only refers to the enum internally. Other users of SimulatorMode may need the same rename, so I'll search the solution for the old member names. A test should pin two things: with no arguments the console selects Smackover, and with "-fsb" or "FSB" it selects Bearlake.